Loading has three problems. Behind a page that answers but is not the real internet, such as a hotel login page, the game stalls with no message. Gift checks and online-presence updates can stop early because they are tied to the loading screen. A maintenance break announced after the first read of the maintenance file is never noticed. Each case should show the right screen or keep working.

In the connectivity check, an empty response shows the no-internet path. A response that lacks "schema.org/WebPage" leaves ladujDalej false and shows nothing, so the user just waits. I will show NoInternetConnectionContainer in that branch too. I will also set LoadingInt to 31 as the check starts, so progress reflects where loading is. The SprawdzGifty and DodajOnline coroutines are started with this.StartCoroutine. That ties them to LoadingScript's lifetime, and if the loading object goes inactive they probably die partway. Starting them on ProfilManager.i, which owns them, keeps them running. The gift tests should confirm that one nick's gift is not shown to another.

After the maintenance file is downloaded and split into pobraneDane, the coroutine carries on once and never looks again. I will hand off to ZaktualizujPrzerweTechniczna, which I still need to check really keeps polling and shows przerwaTechnicznaObj, then yield break so the two paths do not both act on the data. The test should serve an empty file, wait until LoadingInt reaches 51, then publish maintenance text and expect the maintenance panel with infoText "Maintenance until 18:00". A second test should cover a page without the marker and expect the no-internet screen.